Watching the daily rewarded video currently breaks the game. Once the video finishes and the reward is handed out, the player update step throws a not-implemented exception, and the game keeps no record of when the video was watched. The player should get the reward, and the time of the watch should be saved with the player's data. That saved time has to come back after the player is reloaded. Without it, the daily video cannot be limited to once a day, and the flow fails exactly when a player has just earned a reward.

Right now `Player.UpdateDailyVideoTimeStamp` only throws `NotImplementedException`, and `Player` has nowhere to store a watch time. The daily video popup probably calls this method after the reward is granted, so the whole flow ends in an exception. Persistence in `Player` goes through the `PlayerMeta` table, keyed by `metaKey`, with an `intValue` and a `strValue` column. `Save` writes `rougeAlpha`, `eyeShadowAlpha` and `playerDLCVersion` as integers with an empty `strValue`. The loader switches on `metaKey` to read them back.

I'll add a string property `DailyVideoTimeStamp` and set it to `string.Empty` in the constructor, the same way `LastSyncDate` is handled. The update method will set it to `DateTime.UtcNow` in round-trip "o" format and then call `Save()`. I'm using UTC and the round-trip format so that a later "once per day" comparison can parse the value exactly and isn't thrown off by time zones. The int-valued meta dictionary can't hold a string, so I'll write a separate `INSERT OR REPLACE` row. It uses the key `dailyVideoTimeStamp`, puts 0 in `intValue`, and puts the stamp in `strValue`. The loader then gets a matching case that reads `strValue`. A new table or column isn't worth it when `PlayerMeta` already has a string slot.

For edge cases: a player who has never watched the video saves an empty string and loads it back as empty. A save made before this key existed has no row for it, so the constructor default of empty stays in place. I'll leave the once-per-day check itself to the calling code.

A test should drive the daily video popup through `onVideoOfferPressed` and close the reward popup. It should then reload the main player with `Player.LoadMainPlayer()` and assert that the gems were awarded and that `DailyVideoTimeStamp` is not empty. That proves both that nothing throws and that the stamp round-trips through storage.